When the configured database type is anything other than the two types with a query form, the user-lookup query gets no WHERE-and-select clause at all. Type "2", for example, produces a broken or unfiltered query. Every type except "3" should use the SQL form, so that any configured database gets a valid query.

The code maps dbTypeStr to a short tag in databaseType through a switch. It then builds the query in an if / else-if chain. The "3" form appends a WHERE on SYS_A1_90 = '0' and SYS_A1_10 equal to userId. The other branch only runs when databaseType equals "SQL". The existing comment admits that "2" sets a tag neither branch uses, and an unrecognised type probably leaves databaseType empty. In both cases the builder falls through with no filter or DISTINCT select appended.

I am turning the SQL branch into a plain else rather than adding a third case for "2". That way no future or unknown type ends up without a query again, and the SQL form is the sensible default. The switch can stay as it is, but the comment above it needs updating to say that only "3" is special. Tests should check that "1", "2", and an unknown value all produce the DISTINCT SQL query, and that "3" still produces its own form.